When the Risiko dialog is cancelled, the game still treats the next answered question as a Risiko stake. A later normal field is then scored as a Risiko, so its answer is handled the wrong way. Only a confirmed Risiko dialog should turn on Risiko handling for the following answer click.

Right now the Risiko branch (ereignisFeld == 1) sets flaggeRisiko = true before the jingle plays and the FormRisiko dialog opens. The comment next to it admits the problem: if the dialog is not confirmed, the flag stays true until the next field click uses or resets it. So a cancelled Risiko leaks into the next question. If that next field is a normal one, its answer click takes the Risiko path instead of the normal one.

The simplest fix is to move the assignment into the block guarded by risiko.DialogResult == DialogResult.OK, next to the yellow colouring. I prefer that to resetting the flag on cancel, because the flag is then only ever set where the stake is actually accepted. The confirmed path stays as it is. A test should cancel a Risiko dialog on one field, then open and answer a normal field, and check that the label shows the normal answer text, with no Risiko scoring applied.